The map view screen has fallen behind changes in the code around it and no longer builds. It still uses the old names for the placement ghost's fields, the renderer's per-tile drawing hooks, the rat drawing result and the paused game speed. The screen also needs plain 64 by 32 tile-diamond textures, one filled and one outline, to tint when it draws tiles. Bring the screen up to date so the game builds again. Placement ghosts, per-tile entity drawing, rat hover cursors and loading a saved game must behave exactly as before.

Right now the screen computes the ghost's draw tile from `g.Type` and `g.Facing` and hands `ghost.Value.Type` and `ghost.Value.Facing` to `_objects.Draw`. The ghost tuples are now named `ObjectType` and `Orientation`; the corridor tool's `Ghost`, for one, is `(string ObjectType, TilePosition Tile, Direction Orientation, Color Tint)`. `_renderer.Draw` is called with the named arguments `drawTile`, `tileHasContent`, `overlayEarlyTile` and `tileHasEarlyContent`. The cursor code reads `RatDrawing(rat).tile` in lower case. The load path checks for `GameSpeed.Stop`. None of these match the current names, so the file fails to compile.

The fix is to use the new names: `ObjectType` and `Orientation` for the ghost, `drawEntities`, `isAnimated`, `drawEarlyEntities` and `hasEarly` for the renderer hooks, `.Tile` on the rat drawing result, and `GameSpeed.Pause` for the paused speed. The lambdas themselves do not change. The entities callback still draws blueprints and then the ghost once, at its draw tile, after that tile's entities. The animated check still counts only `Humanoid` or `Rat` as content. The early hook still calls `DrawEarlyEntities`. The early check still tests `late.Count > 0`. I could rename things in the renderer back to the old names instead, but other screens and tools have probably already moved to the new ones, so the screen should follow them.

The speed change needs a closer look. The old comment says a stopped speed is raised to normal so a loaded game never starts paused. With the enum value now called `Pause`, the same test becomes `speed == GameSpeed.Pause`. If I keep comparing against a value that no longer means "paused", a save taken while paused would load frozen. I'll keep the comment, since it still describes the rule.

The screen also needs two tile textures: a filled white diamond and its rim. Both are 64 by 32 and differ only in which pixels are lit. I'll build them with one private helper that takes a predicate on a normalized diamond distance: `|x - 31.5| / 32 + |y - 15.5| / 16`, which equals 1 on the rim. Measuring from the pixel centres at 31.5 and 15.5 keeps the shape symmetric left to right and top to bottom. The filled diamond passes `inside <= 1`. The outline passes `inside <= 1 && inside > 1 - 1/16`. That band is one pixel thick vertically, because each row changes the distance by 1/16. Horizontally a row's band covers about two pixels, because each column changes it by 1/32, so it reads as a one-pixel line along the slope. Pixels outside the test are `Color.Transparent` so tinting only shows on the diamond. Loading these from content files would mean shipping new assets for shapes that are trivial to compute, so I'll generate them.

Whoever creates the textures on the graphics device probably also disposes them, and that wiring still needs checking where the screen sets up its other resources. Other files are changing alongside this one: the edge orientation names, the humanoid step-facing names, and the corridor tool's carried type. Those are handled in their own files and `MapViewScreen`'s other partial, but I'll recheck that the whole screen compiles together.

Tests should check the filled diamond: the centre pixel is white, the four corners are transparent, and the shape is mirror-symmetric. For the outline, the centre is clear and the tips near (1, 15) and (31, 0) are white. A load test should confirm that a save made with speed `Pause` comes back at `Normal` and that any other speed is kept. A rendering test should confirm the ghost is still drawn exactly once, at its draw tile.